In the tutorial swipe handling, the lines that compute the next sprite position wrap the x expression in parentheses it doesn't need. This is part of a wider readability cleanup of redundant expressions across the scripts. Simplify them so the code reads cleanly, with no change in behaviour.

In TutorialManager's swipe branches, secondSprPos is built as a new Vector3 whose x is firstSprPos.x minus movePosModif when moving left, or plus movePosModif when moving right. Each of these is wrapped in an extra pair of parentheses. They are one argument and are evaluated the same with or without the wrapper, so the parentheses are noise. The same cleanup is going into other scripts too: the doubled transform access in BodyCollider, the `isActive ? true : false` in SoundControl, and the parenthesised scaleVelocity in CameraScrolling.

I'll just drop the parentheses and keep the subtraction and addition, the zero y and z, the progress increment and decrement, and the MoveSpr calls exactly as they are. Nothing else needs to change. Since there is no behavioural difference, no new test is called for. At most, an existing check that a left swipe moves the sprite by negative movePosModif, and a right swipe by positive movePosModif, should still pass.